Flag checks across the behaviours and level code use raw numbers cast to FlagCodex.FlagID, such as 8143, 504 and 8079. Readers cannot tell which story or side-quest state each check guards without looking it up. Every such check should read by the flag's meaning.

In this behaviour, the two checkpoint voice-line handlers bail out when the player is not in twilight mode. They also bail out when flag 8143 is present. After that, they use a HashSet add on hsActiveStringFlags, such as "tfc2", so each line plays at most once per session. The cast (FlagCodex.FlagID)8143 hides what the condition means. Judging from the codex, 8143 is the named member _SideQuest_FlyingFortress_BeatTanniesCourseOnce. So the guard silences the course commentary once Tannie's course has been beaten.

I'm replacing both casts with the enum member instead of adding a local constant or a comment. The enum already carries the names, and this is the same treatment the other Bagmen and LevelLoading files get for 504, 651, 690 and 8079. Behaviour must not change. The one risk is picking a member whose underlying value isn't 8143, so I need to confirm that value in FlagCodex. A check that each substituted member equals its old number would pin this down.